GUI scripts that talk to the game server each name acknowledgement packets and success codes their own way: RmiIDList casts, PacketTypeLocal, RMI.ID, ProudNetAPIs, RmiProtocol, PacketId, and Success versus None. The soul-stone draw screen needs to follow one consistent convention for its ack subscription and success check, matching the rest of the GUI.

Right now the soul-stone draw subscribes OnDrawStone through a cast, (RmiID)RmiIDList.Ans_DrawSoulStone. OnDrawStone unsubscribes itself with that same key and then treats anything other than ErrorCode.Success as a failure that invokes onFailed. The other GUI scripts I'm updating move to the generated GameServer_S2C.Common.Ack_* identifiers and compare against ErrorCode.OK. This file has to match them, or it stays bound to a naming scheme that is probably going away. I'm keeping the shape of the file: subscribe right before Req_DrawSoulStone, unsubscribe as the first thing in the handler. That keeps one answer per click.

The subscribe and the unsubscribe must use the identical key. If they differ, the -= does nothing and handlers pile up on repeated clicks. The success check also has to use the constant the server actually sends. GUI_Costume compared against None before, so the success value wasn't consistent, and OK should be checked to be the server's real success code. A test should pin down three things: a successful draw does not trigger onFailed, an error reply does trigger it, and two draws in a row leave no leftover handler.